The item enums are moving into one shared set of definitions. In that set, the first item type is Weapon where it used to be Sword. The item editor page still refers to the old Sword value when it decides which detail rows to show. It needs to use the new name so it builds and behaves as before. The parameter rows, the unidentified and cursed probability rows, the effect row and the attack-type row must keep appearing for the first item type.

The item editor's cell-visibility logic compares CurrentModel.Type against ItemType.Sword in three places. The first is the block that turns on _unrecognizedProbCell and _cursedProbCell for swords, shields and accessories. The other two are the direct SetActive calls for _effectCell and _attackTypeCell. The shared enum file now defines ItemType with Weapon = 0 and keeps the remaining values in TypeStrings() order. Sword no longer exists, so these references fail to compile. The value behind the name is probably still index 0, since the editor casts its picker index to the enum. Saved items should therefore keep their type.

The fix is a straight rename to ItemType.Weapon. I won't switch to integer comparisons or add an alias, because a rename keeps the intent readable and matches the new enum. The Japanese comment still says sword, shield and accessory. That is harmless, but it could be touched up. Other pages that use ItemType.Sword probably need the same rename, and I should search the project for it. A test should check that choosing picker index 0 turns on the probability, effect and attack-type cells, as Sword did.